Reading a help file in the help screen breaks on ordinary content. A line shorter than two characters, a line that is only its prefix, or a "Key=Text" line with no "#" part makes the read fail. Blank or comment lines push the entries out of step with the labels built from them, and can run a file with few entries past the 35-slot limit. After any failure the file stays open, so opening help again, for example in another language, fails at once. Help files should load whatever their layout, and a failed read should not block the next.

Today `_ajuda_llegiraju` clears the help hashtable, opens the file under the key "_ajuda_c1" and reads it line by line until the "@eof@" marker. It stores each line's first two characters in `var__ajuda_alt[_nla]` and strips them with `Remove(0,2)`. If what is left starts with a letter and holds "=", it splits the line into key, value and image and adds the pair to the table. `_nla` goes up by one for every line read, whether or not the line held a key.

Each of these steps breaks on some input. `Remove(0,2)` throws on a line of fewer than two characters. `_linfa[0]` throws when nothing is left after the prefix. `_sep2` is the index of the first "#" after "=" minus one. With no "#" it comes out as -2, and the value length turns negative. The stream is closed only after the loop finishes normally. The catch calls ShowError and returns, so any of these exceptions leaves "_ajuda_c1" in `htStreams`, and the next call's `htStreams.Add` throws on the duplicate key. Help is then dead until restart.

The counter is a separate problem. Because `_nla` counts file lines, the array slots match line numbers. `__ajuda_feretiq` reads the slots by the entry's position in the help table, so any blank or comment line shifts every later label's prefix and image. It also means a file with more than 35 lines throws IndexOutOfRangeException even when it has far fewer entries. I'll move the increment inside the keyed branch, after `AddOrUpdate`, so the counter advances once per entry. A non-key line's prefix then goes into the slot the next entry will use, and that entry overwrites it.

For short lines I clamp the removal to `Math.Min(2, Length)` and add a `Length>0` test to the letter check. Empty remainders then fall into the "not an entry" path instead of throwing. For a missing "#", I append "##" when no "#" follows "=". I prefer this to special-casing `_sep2`, because the value and image extraction further down can stay as they are. The value then runs to the end of the text, and the image part is probably just the "#" that the table already treats as no image. I still need to check how the image slice is read to confirm that. In the catch, I'll close and remove "_ajuda_c1" if it is present, matching the cleanup on the normal path. I'll also fix the comments that describe the old behaviour.

The same pattern needs fixing in other places. The `_gestfiles` readers and writers leave "_gestfiles_c1" open on error the same way, so their catches get the same cleanup. The sqlb3 reader should also be closed in its catch. The label builder only drops old controls from `htControls` and leaves them on the panel, so a reload stacks rows. It should first dispose every `__ajuda_etqt`, `__ajuda_etq` and `__ajuda_btim` numbered control. The recent-files code has a wrong variable in `getdir` and an IndexOf/RemoveAt range that overruns a short list. It also appends the "@eof@" marker itself as a list entry, and probably deserves the same pass.

A test should load a help file that has blank lines, a one-character line, a prefix-only line and a "Key=Text" line with no "#". It should check that every keyed entry is present and that labels pair with the right prefix and image. It should then load help a second time, including after a forced read failure, to make sure the stream key is released and the panel holds only one set of rows.